The save routine on the purchase refund request form, like those on other purchasing forms, builds its INSERT … ON DUPLICATE KEY UPDATE call by hand. It passes the connection string and creates a named MySqlParameter for every field. This is long, repetitive and easy to get wrong when a column is added or renamed. I want this form's save to use the same compact, shared way of running a parameterized statement that the other forms are moving to. Saved data must not change: a new request is inserted, and re-saving an existing note number updates the same fields as today.

Today SimpanData calls MySqlHelper.ExecuteNonQuery with sCONNECTSTRING. It then builds ten named MySqlParameter objects: @NO_NOTA, @REF, @CABANG, @TGL, @TIPE, @TGL_BELI_D, @TGL_BELI_S, @SUPP, @KET and @USER. CABANG comes from IIf(bAdaToko, txtToko.Text, sToko) and TIPE from rbTipe.SelectedIndex.ToString. On a duplicate key it updates everything except NO_NOTA, USER_NAME and TGL_INPUT, and it sets no edit columns. Nothing is broken. The problem is the boilerplate: the same connection handling and parameter construction is repeated in every purchasing form's SimpanData.

I plan to call ExecuteSQLParam with the SQL text and then the values in order, using positional placeholders @p0 through @p9. This matches the refund, retur, potong nota and terima uang forms that are being converted the same way. The mapping has to stay exact. @p0 is the note number and appears only in VALUES. @p1 through @p8 are reused in the UPDATE clause. @p9 is the user name and appears only in the INSERT, so the current update behaviour is kept and this form does not gain USER_EDIT or TGL_EDIT.

I still need to confirm a few things about ExecuteSQLParam. It should bind the values by position to @p0..@pN. It should let a placeholder be referenced twice in one statement. It should pass the DateTime values and the Object from IIf through with the same type inference that MySqlParameter(name, value) used. It should also throw on failure rather than swallow errors, so the existing Try/Catch still reports problems through MsgBox. A test should save a new note and check that every column is filled correctly. It should then re-save the same NO_NOTA with changed fields and a different user, and check that the fields update while USER_NAME and TGL_INPUT keep their original values.